The store scroll view parent registers its store event listeners with bare integer IDs (0 and 2). Nobody can tell which store events these refer to, and they silently break if the store manager's event numbering changes. The registrations should name the store events they listen for so they stay correct and readable.

In UI_StoreScrollViewType3Parent, two event objects are created in EVENT_GROUP_STORE with the literal IDs 0 and 2. Each gets the same two handlers: EventInitStore for the POPUP/_STORE state and EventOff for POPUP with the false flag. The numbers say nothing about which store events they are. They also depend on the ordering inside UI_StoreManager staying fixed. I intend to reference UI_StoreManager.StoreEvent.InitStore and UI_StoreManager.StoreEvent.SetMenuTypeButton, cast to int, since CreateEventObject takes an int.

Before relying on the names, I need to check two things. That enum must exist on UI_StoreManager, and its values must still be 0 and 2 for those members, or the wiring changes behaviour instead of just reading better. I'm naming the enum, not adding local constants, because a single source of truth in the manager is the point. The handler registrations and their arguments stay as they are. A quick check is to open the store popup and switch menu type buttons. It should confirm EventInitStore still fires for both events and EventOff still runs on leaving the popup. Other scroll view parent variants probably use the same literals and deserve a look.